The Peoplevox retry settings, along with the rest of the Peoplevox tasks, still use the old QuaberiaObject type names. Those names have moved to a newer value-style set. The retry settings need to follow, so that the error list and retry folder keep building and keep validating.

RetrySettings sets its defaults in the constructor. Errors is a string list of transient connection messages, such as "The underlying connection was closed", and Folder is a directory object with the value "Retry". The validity check also compares Errors.Type with the StringList kind before it trusts HasValue. The object-type enum now has value-style members like ListValue, FileValue and StaticValue, so the old StringList and Directory kinds no longer match. I map the string list to ListValue. The folder is a path, so I use UriValue rather than FileValue, which the other Peoplevox tasks use for file names.

The type check in the validity method has to change at the same moment as the constructor. If only one moves, a freshly built RetrySettings fails its own check and retry never switches on. The string cast of Folder should still give "Retry". Probably settings that were saved earlier with the old type names need checking on load. A test should build default RetrySettings with RetryEnabled set and confirm it is valid. It should also confirm that Archive set with ArchiveDays of 0 still returns false.